The helper that picks a free default name for a new object (Transaction1, Transaction2, and so on) is private to the guided configuration form. Other places that create objects need the same naming rule, so it should be available throughout the project and behave identically everywhere.

Today FormGuidedConfiguration has a private NextName that starts at 1 and appends an increasing counter to pBase until the result is not in pNames, then returns it. Its comment ties it to the Batch Input branch, but the rule itself is generic. Because it is private, any other form that wants a default name like "Transaction2" would have to copy the loop. I'm moving it unchanged into GlobalModule as a Public function. In a VB Module it can be called unqualified, so calls to NextName inside the form should still resolve without edits. That is better than making the form's copy Friend or Shared, which would tie callers to a form class.

Behaviour must not change. Numbering starts at 1 even when pNames is empty, it fills the first gap rather than going past the highest number, and Contains is case-sensitive for a plain string sequence. pNames may be enumerated once per loop step, which is probably fine for small lists. A test should pin down "Transaction1" for an empty list, "Transaction2" when only "Transaction1" exists, and gap filling. I still need to check that no other class already defines a NextName that would clash with the module function.